There is no check that a signed-up player who restarts the game goes straight back to the home screen as the same user. A restart should not show the age prompt again and should not create a second account. Without a test, a regression in restoring the session would go unnoticed.

GameRun drives the game through scripted steps ("wait", "type", "click") against a GameServerStandIn whose store we can inspect. A test that restarts after sign-up needs the whole sign-up sequence first: age entry, the over-13 sign-up button, a randomised name, the first avatar card, then the welcome overlays until home appears. Other tests will probably want the same sequence, so I'm putting it on GameRun as a public static string array, SignUp, and not copying it into each test. The new test plays SignUp, checks for "screen: home", plays "wait 8", and then asserts home again, no "screen: age", and exactly one user in run.server.store.users.

The relaunch probably goes through startup code that touches the notification managers. The host doesn't create those today, so Host also has to root a LocalNotificationManager and a PushNotificationManager for the restart to run cleanly. The wait counts are tuned guesses and may need adjusting if screen transitions slow down.